The MultiSelectComboBox control breaks in several everyday cases. Binding MultiSelectComboBoxSource to a plain IEnumerable, such as a LINQ query, throws instead of showing the items. When the source is replaced or its collection changes, the rows reload but the items in SelectedItems are no longer shown as checked, so the control looks empty while the bound selection still holds values. A selected item whose display property is null throws while selections are applied. The control should accept any enumerable source, keep showing the current selection across reloads, and tolerate null display values.

Today `_collection` is a hard cast of `MultiSelectComboBoxSource` to `IList`, so any source that is only an `IEnumerable` throws an invalid cast as soon as `LoadItemsSource` reads it. I make `_collection` use the source directly when it already is an `IList`, and otherwise copy it with `Cast<object>().ToList()`. That keeps the existing `foreach` unchanged. The copy is a snapshot, which is fine, because a reload only happens on a source change or a collection-changed event. `LoadItemsSource` reads `_collection` twice, once for the null check and once for the loop, so a non-list source is copied twice. That is cheap enough that I leave it alone.

The lost selection has two causes. `OnItemsSourceChanged` and `OnItemsSourceCollectionChanged` rebuild `_multiSelectComboBoxDataItems` but never call `SelectItems`, so nothing marks the new rows. I add a `SelectItems()` call after each `LoadItemsSource()`. Second, the rows are cleared one at a time while `_isUpdatingListViewSelectedItems` is false. The ListView selection handler probably treats each removal as the user deselecting that row and writes it back into `SelectedItems`. By the time `SelectItems` runs, the selection would already be drained. I set the flag to true around the clearing loop so the handler ignores those removals, and reset it to false before the new rows are added. I still need to check that the handler really honours this flag.

Inside `SelectItems`, calling `ToString()` on the result of `GetPropValue` throws when the property value is null. I switch that to `?.ToString()`. That alone would let a null display value match a row whose `DisplayItemText` is also null, so I also require `DisplayItemText != null`. With both, a null value simply matches no row. I update the doc comments on `OnItemsSourceChanged`, the `SelectItems` loop and `LoadItemsSource` to match.

Tests should cover these cases. A LINQ `Select` used as the source produces one row per element without throwing. After the source is swapped for a new collection containing the same display values, those rows come back checked. Adding an item to an observable source keeps the existing checks, and `SelectedItems` keeps all of its entries afterwards. A selected item whose display property is null causes no exception and checks no row, including a row whose own display text is null.